Cats and dogs never choose on their own to sleep on the floor: autonomy has nothing on the pet itself that offers a lie-down-and-sleep where it stands. Also, when a sim leaves a posture such as a car seat, that posture's effects, like suspended autonomy, are not undone.

Right now the sim's setup adds SocializeWith to the sim itself so that other sims' autonomy can find it on the lot. Nothing similar exists for a pet's own sleep, so a tired cat or dog has no self-targeted interaction to pick. I'll add PetSurfacePosture.LayDownHere.SleepSingleton to the sim, but only when mSimDescription is non-null and the pet is a cat or a dog species. Horses and humans are left out. Its test should let a pet target itself only autonomously, and it lies down in place. The floor jig it uses ("dogGenericIdleJig" / "smallPetGenericIdleJig") also has to be registered as PetSurfaceFloorJig at host setup.

The second problem is in the posture-pop path. It sets Posture to current.PreviousPosture when current is not mStanding, but the posture being left never gets a chance to clean up. A car seat, for example, keeps autonomy off. I'll call current.OnExitPosture() just before switching, inside the same guard, so standing is never exited. I'd rather do this here than in each caller because this is the one place postures are popped. Tests should check three things: a cat or dog gets the sleep interaction and other sims don't, a sim without a description doesn't throw, and popping a car-seat posture gives autonomy back.